The registry keys opened to read CodeRush settings and to check which DevExpress products are installed are never closed. They leak native handles each time settings are read, and that adds up in a long-running Visual Studio session. Each key should be released promptly once it has been read.

At present `RegistryContainsCRProductsOnly()`, `ReadCurrentUserValues` and `ReadLocalMachineValues` each call `OpenSubKey` and pass the resulting `RegistryKey` straight on to another method. Nothing ever disposes it, so the underlying handle stays open until finalization. These reads probably happen on startup and whenever options reload. The fix is to hold each key in a local variable inside a `using` block and make the existing call within it. I don't want the callees, `ReadRegistryValues` and the key-taking overload of `RegistryContainsCRProductsOnly`, to dispose the key. They don't own it, and they may be called from elsewhere. Keeping ownership with the method that opens the key is cleaner.

Edge case: `OpenSubKey` returns null when the key is missing, and `using` on a null reference is fine. The callees must already cope with null, and that behaviour does not change. The return value of the check passes out of the `using` unchanged. A test should confirm that settings read the same with and without the keys present.